Three editing tests start by building the same setup by hand. They place a cube on the ground, pick the wheel, click the cube's front face and then look the wheel up at (0, -1, -3). The coordinates are repeated in every test, so a change to how a wheel gets placed means editing each copy, and the copies can drift apart. The wanted outcome is one shared way to build that cube-with-front-wheel setup, so each test reads as what it checks rather than how the scene was built.

Right now AWheelOnACubeIsJointedFreeToSpinAndTheJointIsRebuiltWhenACubeJoinsThatBody, PlacementIsRefusedOnATakenCellAndUnderTheGround and RotatingFlipsAWheelsDriveWithItsScaleAndTurnsAReactorKeepingItsJoints all run the same first three steps on the Scene helper. They call TapGround(0, -2), Choose("wheel") and Click(new Vector3(0, -1, -2.5f)), and the first and third then call At(0, -1, -3). The second test throws away both blocks. The other two keep the cube from TapGround's return value and the wheel from At.

I want this sequence to live on Scene, next to TapGround and Choose, which are already there as test-building helpers. The helper returns the wheel, because that is what the tests check most. Tests that need the cube can get it with At(0, -1, -2). TapGround's body ends by returning At(x, -1, z), so that lookup gives the same block TapGround would have returned. I could hand back both blocks as a pair, but one return value plus a cheap lookup keeps the call site to a single line and the helper simple. The setup that follows the helper in each test must stay as it is. In particular, the placement test then calls Choose("cube") itself, because the helper leaves "wheel" selected.

No test behaviour should change. Each test should still assert exactly what it did before: the wheel's joint targets the cube's body, the Y axis is free and X is locked, placement on a taken cell is refused, and the wheel's torque of -40 and scale of 1.75 hold before rotating. Passing the existing tests unchanged is the check here.